The main form's code is hard to follow because its names mislead. Door and window tab handlers and title setters are named after hatches. The survey operator is held in a variable called "student". Door and window objects are called "doorNr" and "windowNr". The measurement builder's name is misspelled, and the report code has similar typos. Redundant casts, an unused variable and a stray semicolon add noise on top of that. I want the code tidied so the names say what they mean and the noise is gone. Nothing should change in what the application does or saves.

The form wires DoorChanged to newDoorControl_HatchChanged and WindowChanged to newWindowControl_HatchChanged. Those handlers call setHatchPageNameDoor and setHatchPageNameWindow, which set tab titles like "Door {0}" and "Window {0}". Only the hatch path deals with hatches. I'll rename the door and window handlers after their own events, and drop "Hatch" from the title setters, giving setPageNameHatch, setPageNameDoor and setPageNameWindow. All of these are private and wired in this file, so the event subscriptions and call sites have to change along with the definitions. Apart from these, I'll search the project for any other reference before renaming.

In createDocumentInfoFile, the operator is built into a local called student and assigned to both info.Operator and info.Survey.Operator. I'll call it surveyOperator, with both assignments still pointing at the same object. Door and Window instances are named doorNr and windowNr, which reads like a number, so they become door and window. That applies both when saving and in the loading loops that walk DoorList and WindowList. CreateMesurementDocument becomes CreateMeasurementDocument at its definition and at all three call sites. The report code gets the same kind of cleanup, which fixes CreateLinerLeakInPanel, CreateLalbelDesignedText and the corderRadius parameter.

Then the casts. Every ribbon access outside the constructor casts Ribbon.Tabs to RibbonTabCollectionBase before indexing by "Data", and the tool helpers cast Tools to ToolsCollectionBase. Indexing the collections directly by key should resolve to the same members, so I'll drop the casts. If the compiler disagrees, the cast was carrying weight and stays. The constructor's OnglePrincipal temporary collapses into a single assignment of SelectedTab. The cast on tc.TabPages[hoverIndex] to TabPage is redundant, since that indexer already returns a TabPage. Convert.ToInt32 around buffer.Length - 1 does nothing, because Length is already an int. The byte count written stays buffer.Length - 1, so the resource output is unchanged.

The enum casts need care. The casts on BowDirection, DoorType and DoorPosition can go only if the control properties already return the Document enums. The loading path passes subDoor.DoorType and DoorPosition straight into setDoorPanels, which suggests they share a type, but the compiler gets the final say. I'm leaving the WindowType cast alone because I haven't confirmed that its types match. I'll also remove the unused dragToIndex in the drag start and the doubled semicolon after Panels. In the report files I'll drop the throwaway new List before ListBitmap is reassigned, the renderImages alias, and the (Image) cast in the screenshot code, and rename info2 to explorerInfo.

I'm not taking the larger route of pulling out a helper for the repeated Ribbon.Tabs["Data"].Groups toggling, or caching the repeated Controls.Find lookups. That would be worth doing, but it changes structure, and I want this pass to be a pure rename and tidy-up that's easy to review as behavior-neutral.

Nothing here should change behavior, so the checks are regression checks. Adding a door or window tab and changing its ID should still update the tab title, which confirms the handlers are still subscribed. Saving a survey with hatch, door and window tabs should produce the same document as before: the same operator on both info and Survey, the same door and window lists, and the same measurements. Loading it back should rebuild the same tabs. Clearing or closing all tabs should still hide the AddObject and Generate groups and disable the tools. The extracted resource should come out the same length as before.